The deck statistics window shows wrong averages in two ways. First, when a stored average (kept as an integer times ten) reaches 100 or more, the label shows only its first two digits, so 123 appears as "1.2" instead of "12.3". This affects average cost for support, gear, events, obstacles and adversaries, and average difficulty and experience for missions. Second, the mission difficulty and experience averages drop when a deck holds several copies of a mission. Each mission's values are added once, but the total is divided by the number of copies. Players rely on these figures to balance decks, so both should be correct.

Each average arrives as an integer that is ten times the real value. The code turns it into a character array and builds the label from it. Below 10 it prints "0." followed by the single digit, which is fine. Otherwise it prints cost[0], a dot, then cost[1]. That only works for two-digit values. With three digits the last digit is dropped and the decimal point lands in the wrong place, so 123 reads as 1.2. The same pattern is repeated for support, gear, event, obstacle and adversary cost, and for mission difficulty and experience.

The fix follows from the encoding: the last digit is always the tenth. The label should therefore be every character except the last, then a dot, then the last character. I build the whole part with new string(cost, 0, cost.Length - 1). That slice is correct for two digits, since 37 gives "3.7", and for any longer value. I keep the existing branch for values below 10, because there the slice would be empty and the label needs the leading "0.". I could switch to dividing by 10.0 and formatting. That would change the digit handling, though, and possibly the decimal separator under the user's culture, so I stay with character slicing and the current output style. I also rewrite the comment above these lines so it describes the new behaviour instead of the truncation.

The mission averages have a separate cause, in the loop that matches deck entries to missions by id. For each match, stats.mission.total grows by the entry's num, the copy count. Difficulty and experience, however, are added only once per entry. The later division by total then mixes per-entry sums with a per-copy count. I multiply both difficulty and experience by Convert.ToInt32(deck.ElementAt(i).num), so numerator and denominator count the same thing. An entry with a single copy contributes exactly what it did before, so decks without duplicates keep their averages. The comment there currently explains the drop, and I replace it with one saying that every copy counts.

Some edge cases. A zero average takes the under-10 branch and shows "0.0", as before. A mission not found in the list (j of -1) is still skipped for both sums and total. The copy count is converted the same way total already converts it, so this adds no new parsing behaviour. I still need to check how the av_ fields are computed, to be sure they are never negative. A minus sign as the first character would not break the slice, but the under-10 branch would then show something odd. That is unchanged from today, so I leave it.

Other files need small adjustments. The test helper that builds a stats window has to accept a mission list, because mission averages now depend on copy counts and should be exercised. Callers of that helper need updating to match its new signature.

Tests should pin both fixes. For formatting: an average of 7 reads "0.7", 37 reads "3.7", and a value at or above 100 keeps all its digits, for example "12.3", for a cost label and for the mission labels. For the weighting: a deck with one mission at three copies and another at one copy should give a difficulty and experience average equal to the per-copy weighted mean, not the smaller figure the current code produces.